When an existing traverse is chosen and the user then edits the Name field, saving writes the description and other values to whichever traverse has the new name, or to none, not to the one they picked. A stray or trailing comma in the stations list also causes trouble. Edits must always land on the chosen traverse, and the station list must tolerate extra commas.

Right now the save path, when m_bIsNewTrav is false, calls m_c3d.setCurrentTraverse(m_pvName.getText()). That looks the traverse up by whatever sits in the Name field at save time, so a renamed entry either misses or hits a different traverse. The fix is to make current the traverse chosen on the traverse step. I pass m_sSelectedTraverse. I still need to check that it is assigned wherever sTraverse is chosen. A later rename would then probably be applied to that traverse rather than used to find it. I also reset m_bIsNewTrav to false at the point of selection. Otherwise a flag left over from an earlier "new" choice could send the save down the wrong branch.

The stations list is split on commas. Input like "1,2," gives an empty entry, and that empty entry then fails when it goes into iStations. Splitting with RemoveEmptyEntries drops those entries. Entries that are only spaces still need a look. Tests should cover two things: renaming an existing traverse and checking the description lands on the selected one, and a trailing or doubled comma in the stations field.